The offline image page talks to the programmer using flat names: a top-level command, address, transfer length and first parameter on the USB command, and an "every compare verify" flag in the image header. The shared structs only expose these through nested or differently named members, so that page can't compile against them. Those names need to work without changing the byte layout sent to the device.

The USB command type is an explicit-layout union. It overlays `standard` (a UsbCmdStandard) and `chip` (a UsbCmdChip) at offset 0. Callers reach the command code, address, transfer length and first parameter only through `standard.cmd`, `standard.address` and so on. The image header has a `flashSum` uint between `boolMd5Verify` and `boolCrcVerify`. The page code instead uses plain `cmd`, `address`, `transLength`, `para0` and `boolEveryCmpVerify`.

Renaming fields in the standard struct would break existing users and might shift the header. So I add overlay fields at offsets 0, 4, 8 and 12 that alias the standard members. For the header I add a property over `flashSum` instead of a new field, because a new field would change the marshalled size.

This assumes `standard` really lays out four uints at those offsets. I still need to check that.

A test should pin the header size as unchanged. It should also check that writing `cmd`/`address`/`transLength`/`para0` reads back through `standard`, and that `boolEveryCmpVerify` round-trips to `flashSum`.